In the purchase screen, typing a cost with a point as the decimal mark, such as "12.50", gives 1250. pt-BR reads the point as a thousands separator. Users who type costs this way record amounts a hundred times too big. "12.50" should mean 12.5, while "12,50" and "1.234,56" keep working as they do now.

TryParseMoney in PurchaseViewModel tries pt-BR first and uses the invariant culture only when pt-BR rejects the text. pt-BR accepts "12.50" as a grouped number, so the fallback never runs and the value becomes 1250. I want text with no comma that ends in a point followed by one or two digits to skip the pt-BR attempt and go to the invariant parse. I use a regex guard in front of the pt-BR call rather than reordering the cultures. Invariant first would break "12,50", which it reads as grouping. "1.234" has three digits after the point, so it still parses as a pt-BR thousand.

The same helper is copied in the cash, POS payment, POS discount and cash count code, so each copy gets the same guard. The guard uses text ?? string.Empty because Regex.IsMatch throws on a null input, though the parameter is declared as a non-nullable string. Tests should pin down "12.50" → 12.5, "12.5" → 12.5, "12,50" → 12.5, "1.234,56" → 1234.56 and "1.234" → 1234.